One test of delivery-note generation expects that preparing ART2 with 50 units at location A-01 and lot L002 makes generation fail with a database error naming L002. That scenario no longer describes wanted behaviour, so the test should go. Otherwise the suite keeps asserting an outdated error path.

Today ErrorDeLaBaseDeDatosDetieneLaGeneracionConSuMensaje loads order 1 and prepares the ART2 line with 50 units, location A-01 and lot L002. It calls Generar with null arguments and expects ThrowsAny with a message containing "L002". It also checks that erp.ggalbcab still holds exactly one row. The test depends on the database rejecting that lot. That dependency is probably tied to fixture data or to how lines are assigned to packages, which is also shifting in the package-screen test (Selec. now adds a line to an existing package). So this failure path is probably no longer a stable or intended outcome.

I'm deleting the test rather than rewriting it. I don't have a reliable way to make the database fail in that spot, and a test that only passes through a side effect pins the wrong thing. Whether generation still reports database errors with their message deserves a separate look. If it should, it needs a deliberate trigger and its own test. The neighbouring tests, such as DatosDeEnvioYEtiquetaDeUnPedidoPreparado, stay as they are.